Three MTP perf tests report wrong results or leave the device changed. A missing mandatory operation is not counted as a failure. An unsupported vendor-extension operation reports as a pass instead of not-supported. The cross-store CopyObject step puts the copy under a parent handle from the other store. The SetDevicePropValue perf test never restores the property's value afterward.

In the operation-support check, the mandatory branch only logs "is not supported on this device" and leaves iReturn at whatever it held, so a required operation that is missing can still count as a pass. I'll set iReturn to FAIL there. The vendor-extension branch sets PASS today, which hides the gap. NOT_SUPPORTED is the honest result and keeps it apart from both pass and fail. I should check how callers handle NOT_SUPPORTED. Probably they already know it.

The cross-store CopyObject passes dwParent, which by the comment comes from the same-store step. A handle from one store is not a valid parent in another store, so the device may reject the call or act unpredictably. I'll pass parent 0 so the copy goes to the top level of uStorageInAnotherParentSameWithWrTest. I'm not inventing a lookup of a folder in the other store, because the top level is always valid.

In SetDevPropValueOperationPerfTest, I'll restore the property at FAIL_EXIT, guarded by a null check on value, so both the success path and early-failure paths put the device back.

Tests should pin down:
- A missing mandatory op gives FAIL.
- A vendor op gives NOT_SUPPORTED.
- The cross-store copy succeeds.
- The property value is unchanged after the test.